Our feature cursors signal the end of iteration by throwing a COMException with error code 1 rather than returning null. Every caller has to wrap its loop in a try/catch to tell the normal end apart from a real failure. The cursors should end the way ArcObjects cursors do, by returning null from NextFeature, so that plain while-not-null loops work.

The Draw method of this feature-class layer wraps its NextFeature loop in a try/catch on COMException. The comment there says the cursor reports its end with an exception. The edit-session cursor is changing so that it returns null once both underlying cursors are exhausted, and so a repeat call after the end also gives null. The same change turns its recursive skip of cached OIDs into a loop, so long runs of skipped features no longer deepen the stack. With that in place the catch here is dead weight. Worse, it would swallow real COM errors from IFeatureDraw.Draw and quietly stop drawing. I drop the try/catch and keep the bare while loop.

The test helper All and the example console program need the same simplification, along with their now unused InteropServices usings. Tests should pin down that NextFeature returns null at the end and again on a second call after the end. They should also check that another Search or Select leaves an already open cursor readable, instead of disposing it.